Two animation problems need fixing. First, toggling an animation (such as the menu slide on Group.Main.Side) does nothing useful while a different clip, such as Blink, is already playing on the same object. The toggled clip should start and replace the other one. Second, an interpolation chained after an earlier coroutine step should finish on its final value instead of stopping short of it.

The toggle code looks up the clip's state and then checks gameObject.IsPlayed() to decide whether to turn a running animation around. IsPlayed reads Animation.isPlaying, and the existing comment admits that this is true when any clip on the component plays. So if Blink is running and the user clicks Button.Menu, the code treats Slide as already running. It adjusts Slide's state speed and returns a remaining time instead of reaching the Play call, and Slide never starts. I'll ask the component whether this specific clip is playing with Animation.IsPlaying(clip.name). Only a real playing state of the same clip gets reversed; otherwise Play runs and stops the other clip. I'm not widening IsPlayed itself, because its other callers probably rely on the "anything playing" meaning. The test sets both clips to length 1, plays Blink, clicks the menu, waits 0.5, and asserts that Slide is playing and Blink is not.

The second problem is in XCoroutine. When Interpolate follows a Function step, the callback apparently never receives the final spline value. This is probably a timing offset carried over from the earlier step, and I still need to confirm the exact cause in the interpolation loop. The test pins it down: it builds a spline with keys { 1f, 0f } and { 3f, 1f }, waits 3, and expects the last value passed to the callback to be exactly 1f.